The circle mesh builder stores the angle between successive rim vertices in a local called `pulseRate`. That name suggests an animation or timing value, which misleads anyone reading or changing the vertex loop. The variable should be named for what it holds, with no change to the mesh.

The code puts the centre vertex at index 0 with UV 0.5,0.5. It then computes 360/(len-1) as the angle step and places each rim vertex at that step times (i-1), by rotating Vector3.up around Vector3.back. The rim direction is scaled by radius for the position and mapped into a 0.5-radius UV disc. The comment above already says "how many degrees per iteration", but the name `pulseRate` says nothing of the kind. I'll rename it to `degreesPerStep` at its declaration and at its single use in the AngleAxis call, so the name matches the comment.

This is purely a rename, so vertices and UVs must come out identical. A check that builds the mesh for a few values of len and compares positions and UVs before and after is enough. Separately, 360/(len-1) divides two integers and truncates whenever len-1 does not divide 360. That probably deserves its own look, but I'm not touching the arithmetic here.